The compiled XAML builder for the items panel uses cryptic names like `prov` and `ctx`, which makes it hard to read and inconsistent with neighbouring builders. Its parameter and local should get descriptive names matching the rest of the builders. Behaviour must not change.

BuildStackPanel takes an IServiceProvider named `prov` and keeps the result of CreateContext in `ctx`. It then makes a new VirtualizingStackPanel, sets it as the context's IntermediateRoot, and brackets initialization with BeginInit and EndInit. Nothing is wrong with the logic. The problem is readability: the neighbouring builders are moving to `serviceProvider` and `context`, and this one stands out. So I will rename the parameter to `serviceProvider` and the local to `context`, and leave everything else alone. That includes the assignment order that makes the panel the intermediate root before initialization, and the fresh panel returned on each call.

The parameter rename could break a caller that passes the argument by name. The method is probably called positionally through a delegate, but I still need to check its callers. The `panel` name is already clear, so I keep it. A test could pin two things: each call returns a distinct VirtualizingStackPanel, and the context's IntermediateRoot is that panel.